The invoice DTO query exposes a bit flag saying whether an invoice has any suspended deadlines, but it is aliased DataSospensione, which reads as a suspension date. Rename the column so its name matches what it holds, a boolean for suspended deadlines.

The SQL built in this DTO computes CAST(CASE WHEN (GetScadenzeSospeseCount()) > 0 THEN 1 ELSE 0 END AS BIT) and returns it as [DataSospensione]. The value is a yes/no flag: one when at least one suspended deadline exists, zero otherwise. "Data" suggests a date, so anyone mapping or reading this column would expect a datetime. I rename the alias to [ScadenzeSospese], which sits alongside the other scadenze-based columns such as TotaleScadenzeNormali and TotaleScadenzeRitenute. The XML doc on GetScadenzeSospeseCount names the alias too, so I update that to keep the comment accurate.

The logic and type of the expression don't change, only the column name. Whatever consumes this result by name (a DTO property, a mapper, grid bindings) probably needs to match the new alias. I still need to check that, since I'm not touching other code files. A test should pin that the result set has a ScadenzeSospese bit column that is true exactly when the suspended count is above zero.